Several binding test classes each carry their own identical copies of the helpers that create a Java host object, wrap it as the binding's C# type, and invoke a listener method from Java. Session tests use a differently named copy. Fold these into one shared definition so every test uses the same helpers.

This test class defines private static Host<T> and Callback. Host<T> finds a Java class, calls its no-argument constructor and wraps the local reference with GetObject using TransferLocalRef. Callback looks up a void method on the target's runtime class and calls it through JNIEnv.CallVoidMethod. The same pair is pasted into the view, comment, subscription and like test classes. The session tests split this into HostObject plus a Wrap<T> that does the same job. Some tests also skip Callback and spell out the raw JNIEnv.CallVoidMethod call inline.

I'll move HostObject, Host<T> and Callback into one static helper class. Each test file then pulls them in with a using static directive, so call sites keep their short names. A base test class would also work, but it would tie unrelated test classes to a hierarchy for nothing. Here that means deleting both local helpers and adding the using static. In the other files, Wrap becomes Host, and the inline raw calls in the like and session tests switch to Callback. Behaviour doesn't change, so the existing tests should pass as they are. A clean build will confirm that no local copy is still shadowing or clashing with the shared helpers.